The bitmap accessors in Resources2 are named GetBitmap1 through GetBitmap10, so a call site gives no clue which image it loads. Code such as the ComboBoxEx clear button setting its image to Resources2.GetBitmap2() can only be understood by opening the resource class and matching the number to the key it fetches. That makes it easy to pick the wrong icon and hard to review changes. Each accessor should carry a name that reflects the resource it returns. The images loaded and their behaviour should stay the same.

Today Resources2 exposes a series of static methods, GetBitmap1 through GetBitmap10. Each one asks GetResourceManager() for an object by a fixed string key, using resourceCulture, and casts the result to System.Drawing.Bitmap. The keys are descriptive: "ico_Reset", "ico12x12_blank", "ico12x12_bullet_arrow_down_Filtered", "ico12x12Calendar_Highlighted", "ico12x12Delete_Normal_x_Icons8_All" and so on. The method names throw that information away and replace it with a bare ordinal. The number follows the order of the methods in the file, not anything about the image.

That is the whole problem. Nothing is broken at runtime. But a reader at a call site, such as the ComboBoxEx control assigning cmdClear.Image from GetBitmap2(), cannot tell that the clear button starts out blank without cross-referencing. If someone reorders or adds an entry, the ordinal names would invite mistakes.

I will rename each accessor after its resource key, converted to PascalCase with a Get prefix. GetBitmap1 becomes GetIcoReset, GetBitmap2 becomes GetIco12x12Blank, and the bullet-arrow, calendar and delete variants follow the same pattern, for example GetIco12x12BulletArrowDownNormal01 and GetIco12x12DeleteNormalXIcons8All. Underscores are dropped and each segment is capitalised, so "Normal_01" becomes "Normal01".

The code suggests another route: keep the numbered methods and add descriptive wrappers, or add XML doc comments naming the key. Wrappers would leave two names for the same thing, and the numbered ones would keep getting used. The existing summaries all read the same generic "Searches for a localized resource" text, so comments alone would still leave call sites opaque. A straight rename is simplest. The class is internal, so only this assembly has to follow.

The method bodies stay exactly as they are. The key strings, the resourceCulture argument and the cast are unchanged, so behaviour is identical. One edge case is the key casing. Keys mix styles, such as "ico12x12Calendar_Highlighted" with no separator before Calendar and "ico12x12_blank" with one. I normalise both into the same shape and take care not to touch the key literals themselves, because GetObject looks up by exact name. Another is name collisions: the ten keys are distinct, so the derived names are distinct too. I should also check whether accessors beyond the ten here still use the old numbering and would look inconsistent.

Every caller has to be updated in the same change, or the build fails. I know of the cmdClear line in ComboBoxEx. I still need to search the project for any other GetBitmapN references, including designer files, which are easy to miss. The compiler will catch any I overlook, since the old names disappear. For testing, a small check could call each renamed accessor and assert it returns a non-null Bitmap. That pins down that each key still resolves after the rename and that no literal was accidentally edited. Checking the returned image's size against the 12x12 keys would add a little more confidence that the mapping is right.